On machines without a sound card, such as CI containers, the app under test can fail or spew ALSA errors when it tries to open audio. The test environment should behave like the start script and route sound to a null device when no sound hardware exists, so tests run cleanly headless.

AppEnvironment mirrors what the start script sets up. It points XDG_CONFIG_HOME at a temporary root, points MONO_REGISTRY_PATH and MAILBOX_STORE_DIR under that root, clears DVAPI32_DATA, and then creates a new user. Nothing in it handles audio. On a host with no /dev/snd, ALSA's default config looks for hardware that isn't there. Whatever the app does when sound fails to initialise probably makes headless test runs noisy or breaks them.

I'll set ALSA_CONFIG_PATH to an asound.conf under stubs/Sound in the repo that defines a null device, and only when /dev/snd is missing. Overriding it unconditionally would hide real audio paths on developer machines that do have sound. That conf file must exist under stubs. I assume it matches what the start script uses, but that still needs a check. The summary comment should say this too. A test should confirm the variable is set only when /dev/snd is absent.